When the app is started with a working directory other than its install folder, for example from a shortcut, another process or the command line elsewhere, it fails to find its bundled resources. Listing available languages can throw, and "What's New" content and icons go missing. Resources should resolve from the install folder whatever the working directory is.

Today GetAvailableLanguages calls Directory.GetDirectories on the relative path resources\Localizations, so the lookup depends on the process working directory. If the app is launched from somewhere else, that folder probably doesn't exist there, and GetDirectories throws a DirectoryNotFoundException instead of listing cultures. The "What's New" view model and FeatureItemVM have the same flaw: they use "resources/Whats New" and "resources\\Whats New" relative paths, and one uses a forward slash and the other a backslash. I'll anchor all three on AppDomain.CurrentDomain.BaseDirectory and build the rest with Path.Combine from separate segments. Calling Directory.SetCurrentDirectory at startup would also work, but it changes global state that other code may rely on.

The rule that each subfolder name must be a valid culture name stays as it is, so a stray folder still makes the CultureInfo constructor throw, and InvariantCulture is still prepended. A test should start the process, or fake the file system, with a different working directory and check that the language list and the feature icons still resolve.